The code that builds the menus has picked up clutter that makes it harder to read and trust. The inventory builder returns a canvas nobody uses. The panel helper hedges about whether an Animator already exists. The notes page builds its sliding body by hand instead of the way every other panel is built. One comment reads badly: "a button a note". I want the menu construction to say each thing once and plainly. The inventory, character, notes and debug menus must still open, close and animate exactly as they do now, with no engine errors.

Menus builds everything under the manager. It calls Inventory and stores the result in a local called inventory, which is never read afterwards. Inventory therefore has no reason to return its canvas. I will make it void, drop the trailing return and call it as a statement. That is simpler than finding a use for the value. Notes still returns its canvas, because notesCanvas is kept.

Panel currently creates the object and then uses go.Get<Animator>() ?? go.AddComponent<Animator>() before wiring the "up"/"down" show states. The fallback only matters if a caller already passed typeof(Animator) in the component list. The one place that did something like that is the notes body, and it did not go through Panel: it called Obj with typeof(Animator) and then called Engine.Shows itself. I will route the notes body through Panel, with NotesBody as its only extra component. That lets Panel always add the Animator itself, which removes the duplicated show-wiring. The ?? on a Unity object is also a questionable pattern, since Unity's overloaded null check is not what ?? uses. It is better not to lean on it at all.

The edge case is any other Panel caller that still passes typeof(Animator). Such a caller would now ask AddComponent for an Animator the object already has. I will search every Panel call, including those in CharacterCanvas, before I rely on this. While I am in CharacterCanvas, I will tidy the same kind of thing there. The Ability, Headwear and Body slot buttons each get an Animator added and are then looked up again by name in a later loop, only so Engine.Shows can be called on them. I can call Engine.Shows directly on the Animator returned by AddComponent. The collar button can also join the Slot1 to Slot3 loop. The notes body must still get its OnAnimation hook on "down" at 0.3 seconds for ChangeNote, and that reads the Animator Panel now supplies. I will fix the comment to say "a button for each note".

Since this is meant to be pure cleanup, tests should check behaviour rather than structure. Holding the cat raises the top menu. Each top button opens its menu and the back or close buttons dismiss it. The character slot buttons still show and hide. The notes list and note page still switch. Engine.Errors stays empty throughout, which would catch a duplicate-Animator problem or a broken animation hook.